The raw moisture reading stores its result in the filtered moisture fields for each mode. The stored raw values never update, and the filtered values get overwritten by unfiltered data. Each mode's raw reading should land in its own raw field so the two stay distinct.

The method switches on ModeToRead and assigns mode_rmm to a per-mode field. Judging by the name, mode_rmm is the raw moisture measurement, and the function returns it. But every branch writes to the filtered counterpart: filteredmoisturemodef, filteredmoisturemodea, filteredmoisturemodev, filteredmoisturemodee, filteredmoisturemodei, and filteredmoisture for Legacy. So any later read of a filtered value can be a raw sample, and the raw fields stay stale. This looks like a copy-paste slip from the filtered path.

The fix is to point each case at the matching raw field: rawmoisturemodef, rawmoisturemodea, rawmoisturemodev, rawmoisturemodee, rawmoisturemodei, and rawmoisture for Legacy. The return value does not change. I still need to check that these raw fields exist with these names, and whether any caller has come to rely on the filtered fields holding raw data. A test should read in each mode and assert that the raw field equals the returned value while the filtered field stays unchanged.